When a Divide value operation runs with a zero operand, the interaction fails with a divide-by-zero exception, and the stored value is never written back. Dividing by zero should instead leave the target value unchanged, so that data-driven scripts with a zero operand don't crash.

Right now the Divide branch does valueToSetValue /= GetValue() directly. These are integers, because the comment talks about truncation toward zero, so a zero operand throws a DivideByZeroException. That exception skips the write-back to DataStorage, which per the comment happens for every operator. I want a zero divisor to be a no-op. I'll read GetValue() once into a local, divide only when it's nonzero, and let the usual SetValue call write back the unchanged value. I prefer a no-op over clamping to zero or logging and aborting, because the rest of the method can then stay as it is and the stored value just keeps its current value. I'll extend the comment so it states the rule.

Edge cases: 0 / 0 stays 0, and negative divisors still truncate toward zero. The other operators may have similar hazards, so they probably still need a look. A test should check that Divide by zero leaves the stored value the same without throwing, and that 7 / 2 and -7 / 2 still give 3 and -3.